The test fixture that builds the Boss1 brain sets several serialized fields that the brain component no longer appears to declare: _maxRoarTime, _monsterTurnInterval, _maxShoulderGunShootInterval and _explodeTime. The Boss1 tests should set up cleanly again, configuring only the fields the brain actually uses.

The Boss1 setup helper configures the brain through a chain of Set calls that assign private serialized fields by name: battery pack, animators, bullet names, energy, recovery time, squishy enemy limits, monster speed, spawn children and so on. Among them are _maxRoarTime, _monsterTurnInterval, _maxShoulderGunShootInterval and _explodeTime. As far as I can tell, Boss1Brain no longer has these fields. If Set looks up the field by name, it probably throws or fails an assertion for each missing one, and that would break every test that uses this fixture. I still need to check how Set reports a missing field, and whether anything else refers to these four names.

The fix is to drop those four assignments and leave the rest of the chain as it is, including _maxRecoverTime, _maxSquishyEnemies, _monsterSpeedMultiplier and the squishy spawn spec. I don't want to put matching fields back on the brain just to satisfy the test, since the component doesn't use them. The existing Boss1 tests already cover this once the fixture builds again.